The breadcrumb path view lays out crumbs badly. When the items fit, they can keep stale widths from an earlier squeezed layout. When they don't fit, narrow crumbs make the others too wide. A disabled view still changes its selection and animates. Crumbs should size correctly and a disabled view should stay put.

When the layout path skips RecalcItemsLayout, nothing touches the items' current widths. A crumb that was shrunk in an earlier, tighter layout keeps its reduced width even though there is room again. In that branch I'll reset every item to its PrefWidth. Inside the distribution loop, sumWidth is the width still left to share and itemWidth is sumWidth divided by restItemsCount. When an item's PrefWidth is below the share, it takes only its preferred width. So the pool should shrink by that PrefWidth. Adding the surplus instead inflates the pool, and the remaining crumbs overflow. Subtracting PrefWidth fixes this without restructuring the loop.

The selection setter updates selectedItem and calls RunSelectAnimation whenever the index differs. I'll also require enabled, so a disabled view ignores the request. Tests should pin down three things. After widening, all crumbs are back at PrefWidth. With one narrow crumb, the others share exactly what is left. A disabled view keeps selectedItem unchanged.